In the EW diff task pane, clicking the CheckDiff button does nothing, because the table-difference refresh is never triggered. When it does run, the report reads from the wrong table. Clicking CheckDiff should refresh and bind the difference report from the rows just inserted, so users can actually see the differences between tables.

RefreshTableReport in ADXWordTaskPane_EWdiff is an Async Sub with the usual sender and EventArgs signature, but it has no Handles clause. Nothing I can find here wires it to the CheckDiff button, so clicking it probably has no effect. Several other forms and panes in this project have the same missing-handler problem, so I expect they need the same kind of Handles clause on their own controls. Declaring Handles CheckDiff.Click on the method is the idiomatic VB way to wire it and matches the other handlers in the project. It is simpler than adding an AddHandler in a constructor.

Once the method runs, it clears the ExceptTable rows and inserts Batch.ExceptTables. It then selects from "except", but the report data should come from WEExcept. I should check that WEExcept is the table that ExceptTable maps to. If it is, the query returns exactly this batch's rows. A test should check two things: a click with one or more tables in the active document fills the report from WEExcept, and a click with no tables still does nothing and shows no message.